The manifest parsing and viewable-listing code uses terse single-letter or vague local names (obj, n, v, an intermediate manifest variable), which makes the loop that builds viewable entries harder to read and review. Rename them to descriptive names and tidy the parse helper, with no change in behaviour.

Right now ParseManifest parses the raw string into a JObject called obj, hands it to a new DesignTreeParser's ReadDesignNode, stores the result in a local named manifest, and returns it. The local adds nothing, and the name clashes in meaning with the manifest variable used in the method below. In that method, the loop over svfNodes names each node n and each new ViewableData v. It copies Guid, ViewableId and Name, sets ResourceUrn only when ManifestUtils.TryFindResourceUrn succeeds, and adds the entry to viewableData. With one-letter names, the field copies and the conditional assignment are harder to follow than they need to be.

I'll rename obj to json, return the ReadDesignNode result directly, and use node and viewable in the loop. I'm keeping this to renames and not restructuring the loop, for example into a LINQ projection. The conditional ResourceUrn assignment and the comment about viewables that have no graphics resource read clearly as they are. Every rename is local, so no other code has to change. Behaviour is identical, so the existing tests should keep passing without edits. It is worth confirming that a viewable without a resource URN still appears in the list with ResourceUrn unset.